The 3 MB small-file throttling threshold is hard-coded separately in the upload test form and in FileUploaderService. Tuning it means editing both places, and they can drift apart. There should be one shared setting that both upload paths use, and any stale comments in the area should be tidied.

The test form's upload method sets a local LIMITE_THROTTLING to 3 * 1024 * 1024. When the file's totalSize is at or below that, it shows an "Aguardando (Anti-Flood Telegram)" status after each part. FileUploaderService declares an identical local and waits 2000 ms between parts under the same condition. Two literals carrying one meaning is the real problem. Keeping the local in the form and pointing the service at it would couple a service to a test form. Config already holds CHUNK_SIZE and TelegramApiUrl, so the threshold fits there as Config.LIMITE_THROTTLING. It has to be added to Config with the 3 MB value so behaviour stays the same.

The comparison must stay "<=" in both call sites. A test should check that a file of exactly 3 MB is still throttled and one byte more is not. While I'm in this code I also want to correct the chuckSize typo and rename vague locals and comments. In FolderUploadManager, remaining_Used_count actually holds LimitCount, so I'll rename it.